Virtual devices stored as .vgd files inside subfolders of the virtual devices directory are never picked up at startup; only files sitting directly in the top-level folder appear. Nested device files should be discovered too. Concurrent connection events also need to update the device list without interfering with each other.

At startup VirtualDeviceWatcher calls Directory.EnumerateFiles on VirtualDevicesPath with the "*.vgd" pattern and no search option. That only searches the top level, so anyone organising devices into subfolders sees them ignored. I'll pass SearchOption.AllDirectories so the initial scan recurses. The FileSystemWatcher setup above that call probably needs a look too. If IncludeSubdirectories isn't enabled on _fsw, files added later in subfolders still won't raise events, which would leave startup and runtime behaving differently.

HandleDeviceConnection can run on FileSystemWatcher callback threads while the startup loop is still going. It reads and deserializes the file and then touches _devices, so I'll lock on _devices around the whole try block to serialize connections. A tighter lock around only the dictionary access is possible, but the coarse lock keeps things simple. The removal path should probably take the same lock. Tests should put a .vgd file in a nested folder and check that it is reported at startup, and should check that simultaneous connections don't corrupt _devices.